The licence decision record's members have been renamed across the client, and the licence management window still reads them by their old names, so it no longer builds. The window should pick up the new names and behave exactly as before: the same activation outcome, the same trial and full-licence messages, and the same enabling of the Activate button.

Today the window reads several members of the decision. The activation handler checks IsAllowed before clearing the typed key. ApplyDecision sets _canActivate from CanActivate and IsBusy, looks up the message through MessageKey, swaps in the trial-days format or the activated text for allowed trial and full licences, and marks the banner as an error when the decision is not allowed. The record now exposes these as Authorized, AllowActivation, IsStale and UserMessageKey. The gate window and the gate service are moving to the same names, and the service also uses Status in place of ActivationStatus. I am doing a one-to-one substitution with no change to any logic. I considered a compatibility shim on the record that keeps the old names as aliases, but that would leave two spellings in circulation for every caller, so I am updating the callers directly. IsStale takes the place IsBusy held in the _canActivate expression, and I am keeping that expression as it is rather than changing how it combines with the window's own _isBusy, which SetBusy still reapplies.

The build will flag any other callers that still use the old names, and those need the same update. A test should pin down three things. First, a successful activation clears the key box and a refused one keeps it. Second, an allowed trial shows the remaining-days format, an allowed full licence shows the activated text, and a decision that is not allowed uses UserMessageKey as an error. Third, Activate stays disabled when IsStale is set.